In the hemisphere snapshot-point generation for impostors, the running counter that walks the points array is named `num`. That name says nothing about its role, so the loop that fills `from`, `to` and `uv` is harder to read. The counter should get a descriptive name, and the behaviour must stay exactly the same.

In the hemi branch, a counter starts at zero before the nested `i`/`j` loops over `frames`. It indexes `points` to set `from` (origin plus the normalized direction scaled by `radius`), `to` (origin) and `uv` (the atlas cell at column `j`, row `i`), and it is incremented after each point. Because it is called `num`, it reads like a count or a total rather than the write position into `points`. I am renaming it to `index` because that is what it is: the flat slot written for each (i, j) pair.

I considered computing `i * frames + j` directly, which the loop structure invites. I am keeping the counter instead, so the order and values stay identical and the change is a pure rename. That means every use inside this method, the declaration, the three field assignments and the increment, has to change together. Nothing outside the method should reference a local, though a quick search is still worth doing. The existing divide-by-zero at `frames = 1` is not touched. Any existing test that compares the generated points and uv rects should pass unchanged.